In the elevation distribute dialog, adding ("Hinzu") the last part of a component to a picked project leaves the part's old record behind. The component is dropped, but the part still shows under its old place as well as under the new project. It should appear once, under the project only. Otherwise the list is wrong and distribution works on stale entries.

When a part is moved to a target project, the handler writes the new tile entry with its BUILD and KEY values. It then checks the parent component's TOTAL. If TOTAL is 0, it clears the whole parent entry (srcKey). If not, the else branch removes only the part's old record. So in the zero case, the part's own entry under the old key, the one held in source such as "K1/P1", is never cleared. Its parent is gone but the entry is not. The comment even implies that removing the parent is enough, which seems to be the mistaken assumption.

The smallest fix is to clear source in the zero branch too, right after srcKey, and to reword the comment so it says both are removed. I'd rather not restructure this so the part's record is always cleared before the TOTAL check. The two branches may be doing other work, so I'll keep the change narrow. For the test, I build a list with one component K1 whose TOTAL is 1 and a single part K1/P1. I set the build project (NAME "H17") as the active target, open the dialog, click addBtn, confirm the selection, and cancel. The key list must then be exactly "H17" and "H17/P1", with no K1 or K1/P1 left behind.